Re-attaching a hot-connect group fails whenever its recorded parent is the master rather than a slave: the routine returns false before any attach check runs. A group hung off the master should re-attach to the device itself. A group recorded under the master with an undefined port should be attached without being connected, instead of being rejected.

Today parentSlave is looked up only in device.Slaves by parentSlaveAddress, and a null result returns false. Address 0 stands for the master, which is probably never in Slaves, so every master-parented group is refused. The later parentDevice line already treats address 0 as the device itself. But it branches on parentSlaveAddress while looking up parentSlaveAddress2, which mixes the two parents. I'll move the master handling to where it belongs. For address 0 with a real portA, parentSlave becomes the device cast to EcTreeDevice. For address 0 with portA "Undef", it stays null, meaning the group was recorded without a parent. The early return then applies only when a nonzero address fails to resolve. parentDevice becomes a plain slave lookup by parentSlaveAddress2.

The code that consumes a null parentSlave still needs a look, to confirm it attaches without connecting and does not dereference it. The same goes for a null parentDevice when parentSlaveAddress2 matches no slave. Tests should cover four cases: a master parent with a port attaches and connects to the device; a master parent with "Undef" attaches unconnected; an unknown nonzero parent still returns false; a normal slave parent behaves as before.